The discount vouchers form still calls the shared helpers as bare names: message text lookup, table lookups, counts, posting-account checks, copy-number update, permission check and amount-in-words. Those helpers are now reached through the shared classes, so the form no longer resolves them and cannot build. The sibling voucher forms are being updated the same way. The form should reach each helper where it now lives and keep its behaviour exactly as it is. That covers validation messages, the posting-account checks, the duplicate entry check, the print-button rule and the amount in words.

Today the form calls GetMsg, GetEnter4, GetEnter6, GetEnter8, GetCount9, GetAccountPost, UpdateCopayVoNo, HasPermission, tafketArb and tafketEng with no qualifier. That only works while those names are in scope, probably through a module that is imported everywhere. The other voucher forms already call Clsmain.SendMobile. The bank deposits, promissory vouchers and payment vouchers forms are moving their calls to Clsmain and ClsPer. So the helpers now live on those classes, and the bare calls here are what break.

I see two ways to fix it. One is to put thin module-level wrappers back so the old names resolve again. The other is to qualify every call. Wrappers would hide where each helper lives and would keep two entry points alive. Qualifying matches what the other forms are doing, so I will qualify. Most helpers go to Clsmain, but the permission check belongs on ClsPer. HasPermission(PermissionString, 791) becomes ClsPer.HasPermission, and everything else becomes Clsmain.

The logic must not move. In Validations I keep the same order of checks. A non-numeric entry number comes first. Then an empty account number, then a rounded net of 0 or less. Then the posting-account rule: when FrmValueCust is "0", posting account 17 must be non-zero, and otherwise posting account 18 must be. After that comes the date range against BeginingFYGr and EndingFYGr, the cost-center check when the combo is visible, and the duplicate test. The duplicate test uses GetCount9 against "0" for FrmValueVoucher 2 and runs only while TxtEntryNo is editable. The message keys stay as they are: SelectDocNoN, TxtAccountNameN, AddAmounDocN, DiscoutCuN, DiscoutPuN, DateNotInYearN, SelectCostCenter and NoFoundDocN, each with HeaderRepN as the caption. The undo prompt keeps UndoDocNo and its YesNo buttons.

A few other spots need the same care. After printing, the form updates the copy number with document type "2" and enables BtnPrint. Without permission 791, the button is disabled again once LblCopyNo is above zero. The salesman default reads SalemanID through GetEnter8 with FrmValueCust 0, and a blank result still means 0. The amount-in-words handler rebuilds the text only for "ar-Sa" and "en-Us". In the invoice listing, the comparison of AccID against the MainAccCompany account with AccountValue "19" now goes through Clsmain.GetEnter4, while the SQL strings and the rows appended to Tb1 stay exactly as they are.

The risk is missing a call somewhere further down the file. The compiler will flag any name that does not resolve, so I will build and clear every error rather than trust a text search. I also need to confirm that each helper keeps its signature and return type on the class. Several results are compared as strings ("0", "") or as numbers (= 0), and a change in return type could quietly alter those comparisons. The bank deposits form also swaps Update for X in its SMS code, but that belongs to that form and does not affect this one.

For checking, a clean build is the first gate. Beyond that, a test or manual pass should confirm the following: each validation failure shows its usual message and returns False. An account flagged "0" is blocked when posting account 17 is unset, and any other account is blocked when 18 is unset. A duplicate number is rejected only while the entry number is editable. The print button ends up disabled without permission 791 once the copy count is above zero. The amount in words still changes with TxtNet in Arabic and English.